Every UI test class repeats the same script that takes the game from the README start to the main city, along with the same stub server path. When that login path changes, each copy has to be edited by hand. The tests should share a single definition of both.

Right now LegionTests builds Server from Path.Combine(GameRun.Root, "stubs/server"). Its ToLegion string spells out the whole entry script: wait, the Splash language-code send, the guest login click, the ChooseServer confirm, and the waits between them. After all that it clicks the HUD's legion button. Mail, Friend, Bag, Chat, LegionPages, SearchHero and PayVip carry the same prefix word for word. PayVip and SearchHero even keep their own local ToCity or Start constant.

I'll put the path on GameRun as Server and the prefix as a const string named ToCity. Each test class then only appends its own navigation. ToCity has to be a const and not a static field, because ToLegion and constants like ToFarm that build on it are consts themselves. PayVip calls Replace on the prefix to swap the guest login for a TwoFunFun sign-up, so the shared text must keep that click line exactly as it is now. The test outputs should stay the same, which means the existing assertions already cover this change.